Clearing the selection on a value or option list leaves it fragile. Afterwards, asking whether a single-entry list holds one non-discrete entry can index with a stale or -1 selection and fail. Cleared state should be consistent, and that check should work whatever is selected.

The clearing routine sets selectedIndex to the passed Index, then passes the -1 marker through SetValue and calls notifier. It never assigns currentValue itself, so during the SetValue call the field probably still holds the old value. That leaves the cleared state relying on how SetValue treats -1. I'll assign currentValue = -1f before SetValue so the field reflects the clear first. I'm keeping the existing double notification that the comment describes. I still need to check what SetValue does with currentValue, for example whether it compares against it or returns early.

The single-entry non-discrete checks on options and on items index with selectedIndex. After a clear, or before anything is chosen, that index may be -1 or otherwise not valid. The expression is already guarded by HasOptions or HasItems and by 1 == Length, so the only valid element is at 0. Using [0] states the real question: is the lone entry non-discrete. Clamping selectedIndex instead would hide the mistake. A test should clear the selection on a one-entry list and confirm the check returns without throwing and gives the right answer for both discrete and non-discrete entries.